The code that evaluates expressions and applies text rules is hard to follow. Local names such as devRef do not say what they hold. Comments name the wrong result state (NotAMatch, when the code uses RuleNotFound) or the wrong method or load routine. I want the names and comments to match what the code actually does, with no change in behaviour, so readers aren't misled.

In this evaluator, after Helpers.Evaluate succeeds, a string local named devRef is passed by ref, first into Helpers.ApplyRule and then into Helpers.GetRawString. Its name says nothing about its role. Judging by how GetRawString fills it next to the displayed result, it probably carries the full, untruncated value. I'll call it fullValue. I need to rename it at both call sites so they stay consistent. The comment above that block is also wrong. When hasThis is set, ApplyRule is skipped, so ruleStatus keeps its initial value, RuleNotFound, and not NotAMatch. The comment should say RuleNotFound, because that is exactly what routes the code into the debugger-value fallback.

This is a naming and comment cleanup only. The control flow, the argument order and the BlankRuleFound and RuleNotFound branches stay exactly as they are. A sibling evaluator has the same kind of clutter: terse pp and ppii locals, and a comment that says ApplyRules when it means ApplyRule. A settings comment also refers to readSettings, which should be Settings.Load. I'll fix those together. No new test is needed beyond confirming that existing expression and rule outputs are unchanged, including the hasThis path that falls back to the debugger's value.